Some screens refer to module or open-limit ids that these two enums do not define. Those are the angel star, answer and biography global modules, plus the treasure-refine and treasure-essence open-limit gates that ItemFabaoDetail checks through EModule. Those references do not resolve today. Each needs a named member with the right value so the screens build and gate correctly.

EGlobal_Module stops at RobEnergyAchievement = 3. The callers that use ANGEL_STAR, ANSWER and BIOGRAPHY need those as members, and the next free values in sequence, 4, 5 and 6, are the natural fit. EModule runs from low values up to BackBuy = 30, plus HaiWai at 10000. ItemFabaoDetail gates refine and essence through EModule, but the underlying gates are open-limit rows. I should not invent fresh ids for these. They have to be the same row numbers OpenLimit.OpenType uses: E_OPEN_FABAO_JINGLIAN = 33 and E_OPEN_FABAO_JINGHUA = 53. So item_jinglian is 33 and kaiguangbaowu is 53.

Those values go past the 1–30 range that the HaiWai comment mentions. I should check that nothing iterates or range-checks EModule, and that no existing member already uses 33 or 53. I'll leave a doc comment tying them to the OpenType values. A test should assert that (int)EModule.item_jinglian equals (int)OpenLimit.OpenType.E_OPEN_FABAO_JINGLIAN, and likewise for 53.